In the import preview form, grid rows are drawn slightly too short, so text looks cramped or clipped. Also, newly appended import messages are copied into the form's message table in a way that can cause trouble. Rows should display fully, and new messages should be copied reliably.

The preview grid sets RowTemplate.Height to 16. With the current font that is probably a little tight, so cell text can look clipped. I want to raise it to 18. It is a fixed template value, so I don't expect it to affect the column layout, where column 0 holds the row number and the fields follow.

The message sync copies only the rows past the copy's current count, from Destrowlastmax up to Sourcerowlastmax - 1. It relies on m_Import.m_Messages being append-only. That loop is wrapped in BeginLoadData and EndLoadData. Those calls suspend notifications, indexes and constraints, and EndLoadData re-checks constraints at the end. If the message table is bound to a view, that can make refreshes erratic or throw at EndLoadData. The number of new rows per tick is probably small, so plain ImportRow calls cost little and keep each row's change notification immediate. I'll drop the load-data bracketing rather than add any constraint handling.

A test should show that repeated syncs append each new source row exactly once. It should also show that nothing is copied when both counts are equal.